The paged queries over the Data table are broken. Each paged method is supposed to give back one page of rows and set the total record count and the page count. Instead, the combined SQL it sends to SQLite does not run properly. Even when results come back, the method reads the count from the wrong result and returns the wrong one as the page. Both overloads, the filtered one and the other, should return the rows for the requested page and report the correct total and number of pages, so that list screens can page through the data.

Both paged overloads build a single SQL string. It starts with the count statement (`SELECT COUNT(id) RowCount FROM Data WHERE` plus the condition). The page statement is then appended straight after it, separated only by a space: it wraps a `ROW_NUMBER() OVER (ORDER BY ...)` subquery and keeps rows with rownumber greater than `@position*@pagesize` and at most `(@position+1)*@pagesize`. SQLite does not treat two adjacent SELECTs as separate statements, so the text has to be split with a semicolon before it can run as two queries. After `FillDataSet`, the code parses the count from `ds.Tables[1]` and returns `ds.Tables[0]` as the page. Since the count statement comes first, its result should be the first table, and the page result the second. So the indices are the wrong way round as well.

The fix is small and the same in both overloads. I put "; " in front of the page SELECT. I read the count from `Tables[0]` and return `Tables[1]`. I could instead run the two queries as separate calls to `FillDataSet`. That would avoid depending on how the runner turns a multi-statement command into tables, but it means two round trips and duplicated parameter handling. Both statements already share the same condition and parameter set, so one batch separated by a semicolon keeps the methods as they are. I still need to check that `SqliteCommandRunner.FillDataSet` really produces one DataTable per statement, in order, for a batch like this. If it doesn't, the index swap alone won't be enough.

Edge cases mostly follow from the code around this change, which stays the same. The ceiling division turns 45 records at pagesize 20 into 3 pages, 40 into 2, and 0 into 0. pagesize must be nonzero. The guard only checks `ds.Tables.Count > 0` before indexing into two tables, so it's worth confirming what comes back when the filter matches nothing. The count query should still give one row with 0, and the page query an empty table. `ROW_NUMBER()` needs an SQLite build that supports window functions.

A test should insert a known number of rows, for example 45. It should ask for each page at pagesize 20 and check the row counts: 20, 20, then 5. It should check that recordcount is 45 and pagecount is 3 on every call, and that a condition matching nothing gives 0 and 0 and an empty table. The same checks should cover the filtered overload, so that both overloads behave the same way.